The shortage report that sums real minus ordered quantity per item splits an item into one row per full delivery branch number. Branches that share the same first four characters should be combined into one row per item, because distribution stock is already counted per four-character group.

The query sums DO_d.real_qty minus isnull(DO_d.order_qty,0) as qs_qty and groups by DO_d.item_no, DO_m.d_branch_no and the item columns. Its stock_qty subquery, though, already sums t_im_branch_stock over every branch whose number starts with the first four characters of d_branch_no and is longer than four characters. So two delivery branches sharing a prefix give two rows for the same item, each showing the same pooled stock. I plan to group by left(DO_m.d_branch_no,4) so that qs_qty adds up across the whole group and stock_qty appears once.

Once the grouping uses left(DO_m.d_branch_no,4), the correlated subquery must use exactly that expression. left(rtrim(...),4) is not a grouped expression, so SQL Server would probably reject it, which is why I drop the rtrim. This only makes a difference for branch numbers shorter than four characters with trailing spaces, and that case needs a look. I also need to check the select list and any ORDER BY for a bare DO_m.d_branch_no, which would now fail or need the same left(...,4). A test should set up two delivery branches with the same prefix and check that each item gives one row with the summed qs_qty and the pooled stock_qty.